The premium purchase calls, receipt verification and the Microsoft Store ticket, don't go through the normal API client. They run their own HTTP client with a separate 20-second limit, build their own requests, and parse errors their own way. As a result they drift from every other call: for example, they send no User-Agent. The error reporter also assembles its JSON by hand. All server calls should share one request path and one JSON helper. These two premium calls should keep their longer time limit, and a 401 from them should not count as a lost session.

Today ApiClient sends everything through one static HttpClient whose Timeout is 15 seconds. Call builds each request with the bearer token, Accept-Language and User-Agent, reads the body, and turns refusals into ApiException, raising the lost-session signal on 401 unless flagUnauthorized is false. PremiumApi keeps its own HttpClient with a 20-second Timeout and repeats that request building, minus the User-Agent. It reads the error code itself through a private ErrorAnswer class. That duplication is probably why CodeFor and RetrySeconds are internal rather than private.

The obstacle to sharing is that HttpClient.Timeout belongs to the instance. I cannot give one request 20 seconds on a client fixed at 15. A second shared client would bring the duplication right back. So I set the client's Timeout to infinite and give each Call its own CancellationTokenSource built from a timeoutSeconds parameter, which defaults to 15 so existing callers keep their limit. The token goes to SendAsync. With the default completion option, SendAsync should buffer the content, so the limit probably covers reading the body as well. A cancelled token surfaces as a TaskCanceledException, just as the old client timeout did. I still need to check that Call's catch maps it to the same failure. The source sits in a using block so it is disposed with the request.

For the premium path I add a small internal entry point that posts JSON with flagUnauthorized set to false and a caller-chosen timeout. A 401 from the verify or ticket endpoint should be handled by the purchase flow rather than logging the player out. PremiumApi then needs to catch ApiException and build its PremiumResponse.Failure from it. I need to check how its retry value maps from the whole seconds the exception carries. With PremiumApi no longer parsing responses itself, CodeFor can become private, and RetrySeconds folds into RetryAfter. RetryAfter still rounds up with Math.Ceiling and returns 0 when there is no header or the wait is not positive.

Json, which builds an object from name/value pairs, becomes internal. That lets PremiumApi and the error reporter stop concatenating JsonString calls. It is unclear whether Json copes with null values, so the error reporter passes message, stack and version with a fallback to an empty string, and verify already defaults its arguments the same way. Other uses of the removed helpers elsewhere in the project still need a look.

Tests should pin down the following. An ordinary call still gives up after 15 seconds. The premium post honours its own longer limit. A 401 on the premium post throws ApiException without firing the unauthorized signal. Retry-After of a fractional delta rounds up, and a date in the past gives 0. The verify and client-error bodies serialize to the same fields as before.